The typed cache getters ignore the fallback value they are given. A missing key returns null, false, 0 or DateTime.MinValue no matter what the caller passes. Separately, RemoveAll disposes the underlying cache instead of emptying it, so the same instance may not be usable afterwards. Missing keys should give the caller's supplied default, and removing everything should leave the cache working.

Today each TabMemoryCache.Get overload calls _cache.Get<T>(key) and drops its second argument. A miss therefore yields the type's default, and the wrapper's defaultValue parameter does nothing. The wrapper's own comment says this outright. I'll switch each overload to _cache.TryGetValue(key, out T stored) and return the stored value on a hit or the passed value on a miss. That separates an absent key from a present one that holds a default-looking value, such as a stored false or 0. A check on the result of Get<T> against default could not tell those apart. One edge case needs a look: when an entry holds a different type than the one requested, TryGetValue's typed conversion decides what comes back, so that path should be checked rather than assumed.

For RemoveAll, the wrapper currently calls Dispose. I'll add Clear to the TabIMemoryCache interface and implement it by casting _cache to MemoryCache. That cast assumes the injected IMemoryCache is a MemoryCache, which probably holds but should be confirmed in registration. Other implementers of the interface need a Clear too. The doc comments in the adapter and wrapper must be rewritten to match. Tests should cover three things: a missing key returns the supplied default for string, bool, int and DateTime; a stored false or 0 beats a non-default fallback; and Set and Get still work after RemoveAll.